The cached record arrays in the join pipeline have names that say nothing about what they hold. `errorSink` holds the sorted `DataRecord` stays and `connectionHandle` holds the `SequenceRecord`s built from the TRA and RAPSS files. The same goes for `retryPolicy`, `auditLog` and `innerSourceAlt`. Anyone reading the join methods has to trace each field back to the stage that fills it before the joins make sense. The fields should have names that describe their contents, and every place that uses them should use those names. What the pipeline and its joins produce must not change.

Each join method in this file does the same thing. It lazily assigns its key selectors and result selector to cached delegate fields. It then casts `errorSink` to `IEnumerable<DataRecord>` as the outer source and `connectionHandle` to `IEnumerable<SequenceRecord>` as the inner source, and calls `Join` on them. The comments already describe the outer side as stays and the inner side as sequence records. The field names point the other way: one sounds like a logging target and the other like a connection. These are the `Accounts.DataRecord[]` that `SortRecords` fills and the `Inner.SequenceRecord[]` that `ProcessRecords` builds by joining TRA records against RAPSS records. The misleading names are the whole problem; the logic is fine.

I am renaming at the declaration. `errorSink` becomes `rpssRecords` and `connectionHandle` becomes `stayReferences`. The other three become `traRecords`, `rapssRecords` and `sequenceReferences`. Every reader has to follow: the loading block in `RunPipeline`, the null checks that skip stages, the `finally` block that clears the caches, `ProcessRecords`, the append methods, the other join file, and each tier, status, weight, priority, code and zone join here.

I considered only adding comments on the declarations. That would leave every use site still reading as nonsense. I also considered dropping the explicit `IEnumerable` casts while I am in these lines, since the fields are typed arrays. I am leaving the casts, selectors and filters exactly as they are so the change stays a pure rename and review only has to confirm the name mapping.

One edge case needs care. `rpssRecords` and `rapssRecords` differ by a single letter, and they have different types: `DataRecord[]` and `ReportRecord[]`. A slip between them in one of the many casts would still compile, because the casts are explicit. It would then fail at runtime with `InvalidCastException`, as the other file's comment warns. So every `DataRecord` cast must get `rpssRecords`, and every `SequenceRecord` cast must get `stayReferences`. The header join must get `sequenceReferences`. I also need to confirm that each null check skips the stage that produces that same field: `stayReferences` for `ProcessRecords`, `sequenceReferences` for `MatchEpisodes`, and `rpssRecords` for `SortRecords`. Other code and files in the project may still reference the old names, and I need to check those too; a missed reference would probably show up as a build error.

A test should run the pipeline on fixed TRA, ANO and RAPSS inputs and compare the output records before and after the rename. It should cover one key shared by several stays and sequence records, where the inner join yields one pair per match, e.g. 2 × 3 = 6. It should also cover one stay with no match, which yields nothing. The test should also check that after `Process` every cached field is null again and `isDirty` is false, so the `finally` block still clears all six arrays under their new names.